The Player class has small redundancies in how it refers to its own objects: the skill-release call uses an unnecessary `this.` qualifier, and the ladder-climb (JieTi) entry goes through `myTF.transform` although `myTF` already serves as the transform. Tidy these up without changing behaviour so the code reads consistently.

In the skill loop, the first skill whose `skillIsInCD[i]` is at most zero is released through `UiMgr.Self.gamePanel.SetReleaseSkills(this.gameObject, ...)`. The `this.` adds nothing, since no local or parameter in that scope shadows `gameObject`, so I drop it to match how the rest of the class reads. In the branch that enters the JieTi state, the code calls `Tool.SetPositionY(myTF.transform, ...)` while the same statement already reads `myTF.position.y`. That suggests `myTF` is the cached Transform, which makes `.transform` a round trip to the same object. I still need to check its declared type and that `Tool.SetPositionY` takes a Transform.

Neither edit should change behaviour. The player is still raised by `jieTiAboveGround`, gravity is still turned off, and the state is still set to JieTi. If `myTF` turns out to be something other than a Transform, this simplification won't compile, so that declaration is the one thing to confirm. No other code needs to change. A quick play check is enough: release a skill that is off cooldown, and step onto a ladder to confirm the height offset is unchanged.